The test suite repeats the registry path SYSTEM\CurrentControlSet\Services as a literal string in many tests and helpers, and one test class keeps its own private copy of it. The suite should define that root once, so that all service-related tests use a single definition. This keeps them consistent and less error-prone.

This test class checks that Set and Purge change or restore the ObjectName of services such as httpfs, ftpd and "IxmeZo AppService". It builds each key by hand from the literal @"SYSTEM\CurrentControlSet\Services\". The same literal appears in the Machine base class, in its AddService helper and in its s_keys list, and also in DeviceHostTests and the SNMP test. FileSystemHostTests has its own private Services constant. Every class here already derives from Machine, so the natural fix is one protected const Services in Machine, with the trailing backslash included. Then each call site reads Services + name. The private copy in FileSystemHostTests has to go, or it would hide the inherited one.

One detail needs care. s_keys held the path without a trailing backslash, and it will now hold the constant with one. I should check that the code that walks s_keys opens or cleans the key the same way either way. Registry APIs probably accept a trailing separator, but I want to confirm that. The tests should keep asserting the same values, so behaviour stays identical. The existing assertions on ObjectName, Start and Status already pin that down.